The localization utility class mixes two concerns. One is text lookup from the data table. The other is store-currency price formatting, which covers the per-currency price templates, the list of pre-euro currency codes, and the checks for whether a code is a euro or a known currency. Anyone working on translations has to read past billing-related code, and changes to currency handling touch the text-lookup file. The currency code should live on its own, next to the text code but apart from it. Callers must keep using the same LocalizationUtil names with identical behaviour, so nothing else has to change.

Right now LocalizationUtil is one static class. Next to the text lookups such as FindMent and GetTextCode, it holds a dictionary of price templates keyed by lowercase currency code, where [NAME] is replaced by the price. It also holds a set of euro-area currency codes, plus three public methods. GetMoneySymbol reads BillingManager's _CurrencyCode and returns the matching template. When the code is unknown it falls back to "[NAME] " plus the upper-cased code, or an empty string when the code is null. IsEURCurrency and IsValidCurrencyCode each do a null-guarded, lower-cased lookup. The only thing in the file that needs System.Collections.Generic is this currency block.

I could move the currency helpers into a new static class, but every caller of LocalizationUtil.GetMoneySymbol and the other two methods would then need editing. Making LocalizationUtil partial lets me put the currency part in its own file and keep the public surface exactly as it is. GameUtil is being split into partial files in the same way, so the two classes follow one pattern. The private fields can stay private, because partial parts share access.

The moved code has to be copied exactly. That means the same eleven templates, including "Rp [NAME]" with its space and NT$ and HK$ for the Taiwan and Hong Kong dollars. It also means the same twenty euro-area codes and the same null handling and ToLower/ToUpper casing. Both declarations must say "public static partial class LocalizationUtil". If either one drops partial, the build fails. After the move, the using for System.Collections.Generic can go from the original file. System and UnityEngine probably still serve the remaining code, but I should check before touching them.

A test should show that behaviour has not changed. GetMoneySymbol should return "€[NAME]" for "EUR" in any casing, and "[NAME] XYZ" for an unknown code. IsEURCurrency should be true for "DEM" and false for "usd". IsValidCurrencyCode should be true for "try" and false for null. These checks guard against a typo slipping into the copied tables.